The designer window code that saves and restores each designer's size spells out the registry helper by its full namespace, unlike the rest of the design code, which uses the short name. It should read the same way, with unchanged behavior.

Right now the bounds are loaded and, in Form_FormClosed, saved through ObroVik.MSO.OBDELIXRegistry.CurrentUser.CreateKey on the per-user "ObroVik 2009 for .NET" settings key. A value named after DesignerID is kept there, so each designer kind remembers its own size. The registration code elsewhere in the design project is being moved from MSO.OBDELIXRegistry to the plain OBDELIXRegistry. These two spots are the ones left spelling out the namespace. I will use the short name here as well and keep the key path, the using blocks and the CurrentKey null checks as they are.

The short name only works if it resolves to the ObroVik.MSO type in this file. I still need to check that the file imports ObroVik.MSO or has an alias for it. I also need to confirm that no other imported namespace declares an OBDELIXRegistry. ObroVik.SmartTag already clashes with MSO on another type name, so that check matters. A test should close a designer and reopen it, and confirm its size comes back from the same key under the same value name.